Several template features break in real print jobs. A waybill code that contains hyphens, such as "JD-001-2", is cut short in the parent and child code fields. HTML data tables lose their thead and tfoot once filled. A footer row with two sum[...] cells is read as one sum. An enum-mapped field that a row lacks makes rendering fail. Every cscript[...] expression is compiled again on each render, and memory keeps growing. Printing should keep whole codes, full tables and correct sums, skip missing enum values, and stay stable over long runs.

I start with the waybill fields. When the content holds "母单号：@{parentWaybillCode}" or "子单号：@{wallBillCode}", the code splits the string on '-' and takes element [1]. That keeps only the piece between the first and second hyphen. A code like "JD-001-2" therefore comes out as "001". What the code really means is "everything after the first hyphen", so I limit the split to two parts. All four sites need this: the parentWaybillCodeInvisible one, the plain child case, and the two `Split('@')[0] + ...` branches.

The data table rebuild has three faults that work together. The helper that parses a fragment selects "./tr", but it is given a string of cells, so it should select "./td". The row assembled from tbTRTDs1 is then appended as bare cells with no row around them. To fix that I shallow-clone trs1[0] with CloneNode(false), which keeps the template row's own attributes, set its InnerHtml to the cells, and append the row's HTML. Last, `table.InnerHtml` is set to trDataStr alone, which throws away the header and the footer. I want it to be theadDataStr, then the rows, then tfoot's OuterHtml. I use `tfoot?.` because a table may have no footer. I still need to confirm that theadDataStr and tfoot are filled in every path that reaches this point, including tables with no tbody.

ProcessTableFoot uses `sum\[.*\]`. That pattern is greedy, so a row like "sum[@{qty}]</td><td>sum[@{qty}]" becomes one match that runs from the first "sum[" to the last "]". Making it lazy, `sum\[.*?\]`, gives one match per cell. I choose this over a class such as `[^\]]*` because the lazy form keeps the current behaviour when there is only one sum in the row.

In the enum lookup, the test passes when the field name matches and enumValues has the key, even if val is null. The lookup then indexes the inner dictionary with a null key, which probably throws. Adding `val != null` to the condition leaves val as null, and the normal fallback handles it. I would rather skip the mapping than invent a "null" key.

For cscript[...], each call runs CSScript.LoadCode on the wrapped source and builds a new AsmHelper. Those assemblies cannot be unloaded, so a long-running client keeps growing. A static ConcurrentDictionary keyed by the final script text, filled through GetOrAdd, compiles each distinct script once. Keying on the full text after templating is correct, because identical text gives identical behaviour. GetOrAdd can run the factory more than once under a race, which costs one extra compile for each racing call. That is acceptable. The cache itself grows with the number of distinct scripts, which is bounded by the templates in use. I assume the AsmHelper can be invoked again after its first use; I still need to check that.

Table parsing elsewhere is changing at the same time. The style reader adds one entry per cell so positions line up, cells are selected with "./td|./th", and queries are scoped to the table itself. That includes "./tbody[1]/tr|./tr", so rows without a tbody count as body rows. The tests should check that a hyphenated code such as "JD-001-2" prints whole, and that a table with thead and no tbody, one with an enum field the data lacks, and one with two footer sums all render three rows that contain text.